The code that formats a device's firmware version string uses the opaque local names n1 and n2 for the two nibbles of VersionsNo. Give them names that say which one is the major and which the minor version. The formatted output must stay exactly the same.

This block in DrameVo builds the device version string from _Device[DevIdx]. It shifts VersionsNo right by four to get one part and masks it with 0x0F to get the other. It joins the two with a dot and appends VersionsLetter when that letter is non-zero. The comment above already says the upper bits are the major version and the lower bits the minor, so 0x23 gives "2.3". The locals n1 and n2 don't say this, and a reader has to match them back to the comment.

I'll rename them major and minor in place. A small helper or a format string is possible, but either would be a larger edit for a three-line block. I'll leave the char c and the suffix logic alone. Nothing outside the method uses these locals, so nothing else changes. A test should pin 0x23 to "2.3" and a non-zero letter to "2.3b", to confirm the output is unchanged.